The summer and winter clothing-type properties in the organisation model are both registered under the property name "ActivityType", so they collide with each other and with the real activity-type property wherever that name is used. Each property needs its own distinct name so that clothing types for summer and winter are kept apart from the activity type and from each other.

Right now _cloTypeSummer and _cloTypeWinter are constructed as DomainProperty<ClothingType> with the name "ActivityType", the same name as _activityType. A doc comment even says they share that name, but nothing about their meaning supports that. It looks like a copy-paste slip. Anything keyed on the DomainProperty name, such as change notification or persistence, probably can't tell the three apart, so a value for one could be written to or read from another. The neighbouring properties follow the field-name pattern ("CloValueSummer", "CloValueWinter"), so I'll name these "CloTypeSummer" and "CloTypeWinter" and delete the misleading comment. The compression chiller data has the same kind of problem, with _compressorType named "Source", and gets the same fix.

Renaming stored names can affect existing saved projects. Data persisted under the old name still needs a look to see whether it loads or falls back to DefaultCloTypeSummer/Winter. A test should set each of the three properties to a distinct value and check that each reads back independently, and that the name for each is unique within the object.